When a family is loaded by its code, the commission percentage comes back as a number, so the screen probably shows and re-sends it in whatever form the user's regional settings produce. The percentage should arrive as plain text in the database's own notation, so it displays and saves back unchanged.

DsRecorrerDescripcion returns NUMFAMILIA, DESFAMILIA, PORCENTAJECOMISION, COMPRA and VENTA for one CODFAMILIA, and PORCENTAJECOMISION comes through in its numeric column type. Whatever later turns it into text does so with the current culture. Under a comma-decimal locale that probably gives "5,5", which breaks when the value is concatenated back into SQL or compared with what was stored. Nearby classes already keep totals in SQL form, so I want the same here.

I'll have the query return CONVERT(VARCHAR(30), PORCENTAJECOMISION) under the same column alias, so callers reading that column by name keep working. Formatting at each caller with InvariantCulture is possible, but doing it in the query gives every caller the same text. A NULL stays NULL, and the text probably carries the column's full scale, such as "5.00". I still need to check callers that do CDec or Val on this field, because culture-sensitive parsing of a dot string could now go wrong. A test should load a family with a fractional commission under a comma-decimal culture and expect the dot form.